Several code comments point at spots in the mailbox loader by numbered file and line, such as "EsedbMailboxLoader.5.cs:161". Those references no longer lead anywhere useful. Each comment should instead name the method and the descriptively named source file, so a reader can find the code again.

A test in the mailbox tests checks that the first header's message_to ends with Props.COMMA_STR minus its last character. Its comment explains that the cut comes from the loader and cites "EsedbMailboxLoader.5.cs:161". The loader partial files now have descriptive names, such as MessageLists, TableRows, TablesAndTextHelpers and ImportMessage. A numbered file with a line number then gives the reader nothing to follow. Line numbers also go stale with any edit. So I'd rather cite the method, ExtractAddresses, and the file EsedbMailboxLoader.MessageLists.cs, and drop the line number.

The same pattern appears in the ConversionHelpers comments for abj, abl, aca, fi and qz, and in the reference to MailboxDecoder.cs. They need the same treatment in the same pass, and the summary there changes "names the line" to "names the use". The change touches only comments. Assertions and behaviour stay as they are, so the existing test needs no new checks. It should simply still pass.